Three bugs need fixing in the grid. When a search wraps back to the top, it still matches hidden rows even when the caller asked for visible rows only. Group subtotal rows overwrite an aggregate that has already been computed with the column's group expression value. The tree-line computation checks the wrong neighbouring row for footer status. Each one produces wrong results the user can see.

In the find routine, the second loop runs from i up to rowStart after the search wraps. It calls GetDataDisplay and compares each row, but it never checks _rows[i].IsVisible against the isVisible argument, so a hidden row can come back as the match. The pass before the wrap probably already skips hidden rows, so the wrapped loop should do the same: increment i and continue when the row is hidden and isVisible is set. In the subtotal builder, the GroupExpression branch assigns data[col] without checking whether data already holds col, so it can replace a value another step already stored for that column. Guarding the branch with !data.ContainsKey(col) keeps the earlier value. The line-flags code tests _rows[row + 1].IsFooter next to _rows[row - 1].IsNode, which is clearly a typo for row - 1.

Tests should confirm that a wrapped search with isVisible set never returns a hidden row. They should check that a column with both an aggregate and a GroupExpression keeps the aggregate. They should also check the tree-line flag 0x01 on a row that follows a footer row.